When the DPH window is switched to the all-subjects detail view with notes shown, the XML export does not reliably contain every subject's address and person type. Each exported record should carry both fields, so that the export matches what the detail view displays.

The existing found-events test already checks the CSV export, including the "only selected" case where rows 0 and 2 give two records. The XML path for the detail view, AllSubjectsDPHDetail with Menu.ShowPoznamky turned on, is not covered at all. My guess is that the extra notes column, or the detail layout, throws off the way columns are mapped to XML elements, so Adresa and Typ_osoby get dropped or misplaced. Before I change anything I need to confirm that against the export code. The fix belongs in the export or column-mapping code, not in the test helpers, and it should not change what the CSV export produces.

For the test, I extend the same scenario. I clear OnlySelected so all rows are exported, then reload the window with notes and the detail view. I export detail.xml and assert the "3 záznamů" message. I also count the lines containing "<Adresa" and "<Typ_osoby", expecting exactly three of each, one per record. That pins down both that the fields are present and that none are duplicated.